Our end-to-end tests build things by calling the build manager directly and never go through the build menu. A broken menu (a missing category, a wrong button, an icon mapped to the wrong construction) would pass every test. We want tests that place a building the way a player does: press B, pick the category, pick the construction, click on the map, right click to leave build mode. The map-clicking and camera-settling steps that one test file keeps privately should be usable by any test, so other tests can build their setup through the real UI.

Right now the game-flow test file starts a game, then spins frames until the camera stops moving. It does this with an inline loop of up to 600 frames that stops once the position changes by no more than a tiny squared distance. The same file has its own private PointAt and ClickMap helpers. ClickMap moves the mouse to the screen point of a world position, runs a frame, re-points, presses and releases the given button over two more frames. The workshop test then activates build mode by calling BuildManager.ActivateBuildMode directly. That covers placement input but skips the HUD entirely.

The need is to drive construction through the real menu. I'll move the camera-settling loop, PointAt and ClickMap into the shared test helper class that already holds Click and key presses, and make them public. The game-flow file then calls WaitForCameraToRest in StartGame and drops its private copies. I keep the settling logic as it was, apart from moving it. ClickMap relies on the camera being still so that the screen point computed for a map position still maps to that position when the click is processed. That's why BuildFromMenu waits for rest before clicking.

For the menu I add ChooseFromBuildMenu. It presses B, then clicks the category button and the option button, each found by matching the button's sprite against the construction's category icon or its own icon. I match on icons rather than on indices or names because the icon is what the player actually picks by. Using Single means a duplicated or missing icon fails loudly instead of clicking the wrong thing. The rows are found by a hierarchy path under the HUD ("bottomLeftScript/constructionHud/" plus the row name). That ties the tests to the HUD layout, but a renamed panel failing a test is arguably useful. BuildMenu is public so a test can inspect the options row directly.

BuildFromMenu looks up the construction by key. It scans a 17×17 square of tiles centred on the requested tile and turns each into the world position of the building's centre using half its size. It keeps only spots where IsMatchBuildLimits passes at rotation 0 and picks the one closest to the tile's world centre. If nothing in range is valid, First throws, which is an acceptable test failure. Then it chooses from the menu, left clicks the spot, and right clicks to leave build mode. Finally it asserts that an object of the constructed type sits in the clicked tile. One edge case is odd sizes: the centre offset puts the click inside the footprint, so GetObjectsInTile on that tile should find the building. I'll probably want to check that for larger buildings.

In the game-flow test, the workshop now goes through ChooseFromBuildMenu instead of ActivateBuildMode, and the input-mode assertion stays after it.

The test should pin down that the category lists every building in a fixed order: workshop, mine, importer, smelter, generator, distributor, warehouse, lab, turret, win-shield. It compares their icons with the option row's sprites, so a missing entry or a reordering is caught. It should also check that the menu leaves the game in BuildInputMode before the map click.